The XJ102 Explorer animation test only checks that a new screen gets its name into TelasDef and the tree. It does not cover what issues 34 and 40 are about. A Medidor S placed on an XJ102 screen should take the scale maximum set in its object properties. A file saved while that screen has never been run should reopen with the screen and its meter intact, still showing that maximum. Without a test for this path, a regression in either the meter's scale or the reopening of a never-run screen would go unnoticed.

The KM710 test `ScreenNewWidgetSavedEditRunStopDelete` already drives the whole widget-properties flow. It fetches `OnMouseDown` and `ImageListBoxControl1_DoubleClick` by reflection into locals, adds widgets, and clicks one to select it. It then opens `MnuObjectPropriety` under `Ui.WithDialogs` and fills `frmScreenMenu`: it turns on animation, picks variable 1, sets min, max and label, and posts `cmdOk.PerformClick` through `BeginInvoke` so the dialog's own messages come first. The XJ102 test, `NewScreenFromTheXJ102Workspace`, stops after creating the screen "Balança" and checking its name.

For the XJ102 case I need that same properties flow with different limits: 0 and 500 for a meter instead of 5 and "x" for the thermometer. Copying the lambda would duplicate the fiddliest part of the file. So I'll lift the two `MethodInfo` lookups into shared fields, `Down` and `Add`, and move the click-then-dialog sequence into a shared `Properties(scr, x, y, min, max)`. The KM710 test then calls `Properties(scr, 80, 60, "5", "x")`, and its own assertions stay where they are. VB is case-insensitive, so the old locals `add` and `down` would shadow the new fields. The locals go, and the remaining call sites use the fields.

The extended XJ102 test first asserts that `Run` in TelasDef is 0 for index 0, so the "never run" premise is stated rather than assumed. It selects image index 0, which is probably the Medidor S, invokes `Add`, and clicks at 15,15. I expect a freshly added widget to sit near the origin, but that is an inference about the default placement and needs a look if the click misses. The test reads `DeviceList(0)` as a late-bound `Object` and asserts that `ScaleValueMax` is 500. That pins down that the maximum from the properties dialog actually reaches the meter, not just the database.

For the reopen half, I save with `ModelRun.SaveAs` to a working file and close with `ToolsTests.CloseFile`. I then reopen through `mnuFileOpen` the way a user would, answering Mono's file dialog by typing the name. `FileMenuTests.Typing` already does that but is `Private`, so it has to become `Friend` for this class to reuse it. After opening, `frmSelecEquip` appears and is dismissed with `cmdFechar`. I then take the explorer from `MyProject.Forms` again, since the old reference belongs to the closed file. Selecting the `Tela_0` node and using `MnuEditar` with the same `Props("Balança")` answer brings the screen back.

The assertions after reopening are that the first device is visible and still has `ScaleValueMax` 500. Together they show the meter was restored from a screen that never ran, not just that a record exists. The test ends with `CloseFile` so the shared `ProgramFixture` stays clean for the other tests in the collection.

Because the test now checks a meter's scale and a reopen, I'll rename it to `XJ102ScreenWithAMeterSReopensNeverRun`. I'll also widen the class summary to mention the XJ102 Explorer and issues 34 and 40. The KM710 test's behaviour should not change beyond calling the helper, and its comment about a wrong maximum falling back to 100 stays.